The letter, timer, score and spawner scripts compare booleans against local "true" constants, such as `isTrue` and `yes`, before testing a flag. This adds noise to every condition and makes the overlay, collider, tick/tock and flash logic harder to read and review. The conditions should read as plain boolean tests, with behaviour left exactly as it is.

In `letterMove`, both `Update` and `OnMouseDown` declare a local `const bool isTrue = true`. Conditions like `exitscript.overlayOn == isTrue`, `hasCollider == isTrue` and `hasParent == isTrue` use it. It is also assigned directly in `spawner.makeFlash = isTrue`. Comparing a bool with true gives the same result as testing the bool itself, so the constant only adds indirection. I'll drop the locals, test the flags directly, and assign the literal `true` to `makeFlash`. The collider gating and the rack-parent comment stay as they are, because the logic is unchanged.

The same pattern shows up elsewhere, so I'm doing it across the related scripts for consistency. `score.OnGUI` checks `GUIEnabled`. `newertimer.Update` checks `playtick`/`playtock`. The spawner coroutines and its Update use a `var yes = true`. The one place needing care is `checkLetterCache != yes`, which becomes a negation rather than a bare test. I'll also make sure that after the change no remaining reference to `isTrue` or `yes` is left in these methods, or compilation breaks. I'm not rewriting the conditions more broadly, such as the long `guiscript.timer` chain, because this is meant to be a pure readability pass. A quick play-through should confirm that the overlay still disables letter colliders, the tick/tock still alternates in the last ten seconds, and a completed word still triggers one flash.